Three problems in the card-making screen. After the filters are cleared, the factory selector is not filled again with the factories the user may pick. Clicking a grid row to make a card goes ahead even when the card settings are invalid. On ZXP printers the promised printer rebuild every 40 cards never happens, so long print runs never get a fresh printer.

The clear routine empties qsPhysicalWH, qsWHArea and qsExportBillNO and returns true, but it leaves the factory selector alone. The user then has no properly filled factory list to pick from. I will rebind qsFactory there using the same source arguments: language, pid and user id. That keeps the list scoped to the user. In the grid click handler, the print path for vMakeCardFlag == "1" returns early. The other path reads the row into a MakeCardDC and proceeds without checking gpbSetCard. I will call gpbSetCard.ValidateUserInput() after the print branch and return if it fails. That way bad settings stop the action before any row data is used, and reprinting is not blocked by the settings form.

The ZXP counter is the real bug. printCount is only ever reset to 0 inside the >= 40 check, and the comment even says that is the only place that touches it. So the rebuild can never fire. I will increment printCount after the reload block, once for each card attempt in that ZXP branch, and correct the comment. Counting attempts rather than successes is deliberate: a failing port is exactly when a fresh printer helps. A test should check three things. A run of cards on a ZXP printer rebuilds the printer once the counter reaches 40. Invalid card settings stop a row click. Clearing the filters leaves the factory list filled.